The event dashboard identifies its eight tiles (alarms, faults, bypass, early warnings, monitor, supervisory, test, gas) through string constants named STR_0 to STR_7. Those names say nothing about which tile they are. Anyone reading the tag-to-FireEventGroup mapping or the tile setup has to look back at each value to work out what it means. This makes mistakes easy, such as wiring a tile to the wrong group. I want each tile's identifier to be named after its tile so the code reads clearly. Tags, titles and filtering behaviour must not change.

The page class declares eight private string constants, STR_0 through STR_7. Their values are "_ALARMS", "_FAULTS", "_BYPASS", "_EARLYWARNINGS", "_MONITOR", "_SUPERVISORY", "_TEST" and "_GAS". Each constant has two jobs. In the tile setup, each one becomes the Tag of an EventDashboardElement, and calling the @_() extension on it produces the Title. The value is probably a localisation key, though that extension still needs a look. In the tile-selection handler, a switch expression on e.Tag maps each constant to a FireEventGroup, and anything unmatched falls through to FireEventGroup.ALL. The numeric names hide the fact that STR_2 is bypass and maps to DISABLE, and that STR_4 is monitor and maps to INFO. These two are the mappings a reader is most likely to misread.

The fix is a straight rename to descriptive identifiers, one per tile: TILE_ALARMS, TILE_FAULTS, TILE_BYPASS, TILE_EARLYWARNINGS, TILE_MONITOR, TILE_SUPERVISORY, TILE_TEST and TILE_GAS. Each name follows its string value, not its FireEventGroup. The tile is what the user sees and what the tag is, while the group is the target of the mapping. So TILE_BYPASS → DISABLE and TILE_MONITOR → INFO make that translation visible in the switch.

I considered two other approaches. One is to drop the constants and write the literals inline. The switch arms need compile-time constants, so literals would work, but then each string appears three times per tile and a typo could quietly send a tile to ALL. The other is to key tiles by FireEventGroup directly and use an enum as the Tag. That changes Tag's type and how titles are looked up, and it widens the change beyond readability. I keep the strings as const so the switch patterns stay valid.

The values do not change, so the tags, the translated titles, and any localisation resources keyed on "_ALARMS" and the rest all stay the same. The constants are private to the class, and I expect no other file refers to STR_0..STR_7. I'll still search the project to be sure nothing else (XAML or another partial) uses those names. I also need to catch every use in the file: the eight declarations, the eight switch arms, and the Title and Tag of each of the eight elements. If any use is missed, the build breaks, which at least makes an incomplete rename easy to spot.

The default arm to ALL stays as it is. The order of the tiles and their icon glyphs are untouched, so the dashboard layout does not change. Nothing in the MessagingCenter subscription that follows depends on these names.

A test should pin down the behaviour, since that is what must not move. For each tag value, selecting the tile should give the expected FireEventGroup: alarms→ALARM, faults→FAULT, bypass→DISABLE, early warnings→EARLYWARNING, monitor→INFO, supervisory→SUPERVISORY, test→TEST, gas→GAS. An unknown tag should give ALL. A second check should confirm that the eight elements are created in the same order, with tags equal to those string values.